The shared plugin framework has renamed its logging levels to upper-case names (INFO, ERROR, TRACE, DEBUG). It has also replaced the vendor-specific setting keys, such as IxdaraPinPadVCCIPV4 and EftDefaultTimeout, with generic ones. Plugin code still references the old names, so the Ixdara UK connection class no longer builds against the framework. This class needs to read its IP address, both ports, delay and timeout through the new generic setting keys and log at the new level names. Behaviour should stay the same.

Right now this connection class reads its endpoint and timing values through properties that call settingsService with Ixdara-specific keys. IPAddress uses IxdaraPinPadVCCIPV4, and MainPort and MessagePort use the two VCC port keys. DelayInMilliseconds uses DelayBetweenAPICalls and Timeout uses EftDefaultTimeout. Connect() logs whether the message and client ports are already connected at LoggingLevel.Info. Those enum members are the ones being renamed or folded away, so the file needs updating along with the other plugins.

The mapping is mechanical. IPAddress moves to SettingType.IPAddress and MainPort to MainPort. The message port becomes SecondaryPort, although it is the first socket the class opens, since status is connected before main. The delay becomes DelayValue and the timeout TimeoutValue. I keep the property names, so every caller inside the class is untouched. Info becomes INFO. I am not adding a compatibility layer or aliases. The other plugins (Point, Nets, Baxi) are being switched to the same generic keys and upper-case levels, so one vocabulary is the point.

One edge case deserves a look. Nets maps its own LoadTimeout onto DelayValue and its signal timeout onto TimeoutValue, so generic keys are shared across plugins with different meanings. I should confirm that each plugin resolves settings in its own scope and that the defaults still make sense for this terminal. The rest of this file probably uses other logging levels too, which still need a look. A test should check that each property reads the expected generic key. It should also check that Connect still connects status before main and logs at INFO.